When RTP text packets are lost, the redundancy check in the query step never evaluates the missing sequence numbers. A gap only logs one "missing" message, so blocks whose third copy was lost are not flagged. Gaps should be walked and those blocks failed unless already seen three times.

Right now, when curBlockNumber differs from packetInfo.SequenceNo, the code posts a single INFORMATION message and then assigns curBlockNumber straight to the received sequence number. The while loop that follows runs while the two differ, so it always starts with them equal and never executes. Every gap is skipped past after that one message. The old comment even admits this. The fix is to drop that assignment and let the loop do the stepping. I keep the loop rather than adding a separate jump-and-scan, because the loop already exists for exactly this purpose.

Each missing packet would have carried the third redundant copy of the block two positions earlier. So for each step the loop should fail that block unless it was already seen three times. Blocks near the start, where two-back falls before the first block, need a look. The loop body also has to advance curBlockNumber, or it will spin forever. I still need to check how it handles sequence-number wraparound. A test should feed a gap of one and of several packets and assert the right blocks fail and the loop terminates.